The Toshiba 5.00 eMMC driver no longer compiles against the current driver interface and eMMC/SdPhy libraries. It still refers to the old AlbeRo namespaces and to enum members and attribute arguments that have since been renamed. Its "algo_read" and "algo_lfm" commands also set the job type to a no-operation value rather than a read, and plain read uses a boot-load flag. The driver should build alongside the updated Samsung TLC driver, and its program, read and load-from-master jobs should run with the correct job settings against the simulated card.

The Toshiba class derives from Emmc450.EmmcAlgo450Tos. It still imports SdPhy.SdFpgaDesign and aliases Driver to AlbeRo.Viper.DriverInterface.Driver, and it builds its user region from AlbeRo.Viper.DriverBase.Driver.MemoryRegionV3. The interface now sits under DataIO.Viper. The base class I derive from already uses DataIO.Viper.DriverInterface.Driver, and the new tests do too. So I switch the alias and the MemoryRegionV3 reference to DataIO. I drop the SdFpgaDesign using, since nothing here seems to need it. I still need to check that nothing else in the file relies on it.

The compile errors mostly come from renamed members. The version enum is now eMMCVersionType.eMMC500, not Emmc500. That name appears twice: once in the constructor and once in the Validate check that raises error 0x6F. Both must change together, or the version check compares against the wrong value. The SamsungTLC driver now uses SdVoltage.Low and SdClock.Standard. I follow the same naming: NominalVoltage_18 becomes Low. The license-dependent clock picks between HighSpeed and Standard, not Clk50Mhz and Clk25Mhz. The comment still says 25 versus 50 MHz, so I need to confirm that Standard and HighSpeed mean those frequencies in the current SdPhy. The Configurable attribute no longer accepts format, representationType or toolTip. The text goes into description, and the presentation argument is now presentationType. The strings stay as they are.

The PSA post-operation used to receive eMMC.EcsdEmmcProductStateAwareness.CURRENT_OPERATION_COMPLETE. That constant is no longer usable in this form. The operation's parameter appears to accept a plain value, so I pass 0. This only works if 0 is the state the operation should write. I have to check the constructor of EmmcAlgo500PostProductStateAwarenessOperation and the current enum before relying on it. I could look for a renamed enum member, but passing the value directly avoids depending on a type whose shape has changed.

The read commands carry a real behaviour fix, not only a rename. "algo_read" sets JobType to NoOperationAction and LoadType to BootLoad. "algo_lfm" also uses NoOperationAction. A read job that is marked as no-operation probably causes the downstream operations to skip the actual transfer. BootLoad is also the wrong flag for a plain device read. Both commands get EcsdJobOperation.Read, and plain read gets LoadOperationFlag.Read. LoadFromMaster stays on lfm. I still need to confirm that EcsdJobOperation.Read and LoadOperationFlag.Read exist under those names.

The read path depends on the base class. In the 4.50 Tos base, Validate sets FirstImageMemoryAddress to the first user-area image page, aligned down to 1024. The Toshiba read operation starts its multi-block read from that page and discards the pages before the requested range. The edge cases are ranges that begin inside the aligned block, such as page 1030 mapping to 1024, and range lists whose first entry is not the user region.

The tests should cover three things. A program job with BKOPS, write reliability and WP config enabled ends with ECSD[163]=0, [167]=0x1F and [173]=1. The user-area byte at page 0x3000 is cleared. A subsequent read returns the programmed image. Validate reports FirstImageMemoryAddress 0x1000 for an image at 0x1234. Once the version is changed it fails with exactly one error, code 0x6F. Finally, reading page 1030 returns the poked byte, and the address aligns to 1024.